The UDP low-level receiver has a misspelled private field, ReceivingTheradRun, which tracks whether the receiving thread is running. The typo makes the code harder to read and search, and it stands out during reviews of the start/stop logic. I want it spelled correctly as part of a wider naming cleanup across the communication library, with no change in behaviour. Start and stop must still guard, set and clear the flag exactly as they do now.

The flag is a private bool that the start method checks inside the StartStopLocker lock. If it is true, start returns early. Otherwise start creates a fresh ReadThreadWaitHandle, sets the flag, and launches the background ReceivingDataThread. The stop method returns early if the flag is false. Otherwise it waits on ReadThreadWaitHandle until the processing thread exits, and then clears the flag. The name is misspelled ("Therad"), and that is the only problem. I'm renaming it to ReceivingThreadRun. I'm not reworking it into a property or a volatile field, because that would change semantics in code whose locking and ordering are deliberate.

Because the field is private, the rename should stay inside this class. I will rename every occurrence together: the declaration, the guard in start, the assignment in start, the guard in stop, and the reset in stop. A stale reference would fail to compile, so nothing can silently diverge. The thread's own loop probably doesn't read this flag, but I'll search the class to be sure. Other files in the same cleanup get similar local renames, such as barr1 becoming serialized and result_connect becoming result_authenticate, and none of them change behaviour. No new test is needed beyond what exists. Any test should still show that a second start is a no-op, a second stop returns immediately, and stop blocks until the thread finishes.